The test-built game scene does not match the real one in two places. The spy task text under the task manager is visible from the start instead of only once a task is given. The bag's character preview hangs under the equipment panel instead of the canvas. The new social tests for spy tasks need the built scene to behave like the game.

The scene builder wires up a `UITaskManager` and leaves every child active. That includes `taskContentText`, so its object is on before any spy task exists. The game probably starts with that text hidden and has the task manager switch it on when a task is handed out. A test that checks the task text appears for the spy would then pass or fail for the wrong reason. `Host.Wire` already returns the wired component, so I can reach `taskContentText` right there and pass its gameObject to `M.Off`. That keeps the fix next to where the manager is built, instead of adding a separate lookup later. It is worth checking that nothing in `UITaskManager`'s startup expects the text to be active.

In the bag section, `CharacterManagerInBag` is created under `en`, the equipment node. Anything under `en` goes inactive whenever that node is hidden. The preview renderer and the weapon renderer would then probably stop updating or not be found while the bag toggles. I will parent it to the canvas `c` and keep the `Character`/`Weapon` children under it unchanged.

Tests should pin down two things. First, the task text stays hidden until a spy task is assigned, then shows. Second, the bag preview is still reachable when the equipment node is hidden.